The promotion business code cannot be built or used against `SalesPromotionDTO` today. The DTO carries only `IsMemberIntegral`. The rest of a promotion is absent from the type: its type, target, state, validity dates, time window, weekday switches, discount and gift rules, marketing organisation, and its child rows (items, customers, member types, stores and sub-rows). The DTO should describe a whole promotion, header and children alike, and the header and item rows should map to their tables. Then the promotion module can load, save and fill in linked records without workarounds.

Right now `SalesPromotionDTO` derives from `Ufida.T.EAP.Domains.DTO` and declares nothing but `IsMemberIntegral`. It has no table mapping. The business layer in `Ufida.T.PR.BE` fetches a promotion with `dtoPersister.SearchByID(new SalesPromotionDTO(), id, oql)` and then casts the result. Its helpers are meant to fill linked records on promotion rows, and they probably touch header fields and child collections that the type simply lacks. So the DTO is the real gap, and the BE code and the shared DTO assemblies need only small adjustments around it.

I will flesh out the header in place. Enumerated choices become `EnumItem` fields: promotion type and object, voucher state, cash-back and discount way, and meet and truss condition. Voucher, begin and end dates stay non-nullable `DateTime`, while the begin and end times are strings. Each weekday gets a bool, and `Week` is kept as a string. Thresholds and rates become nullable decimals, because most apply only to some promotion types. The marketing organisation is carried both as an `IdmarketingOrgan` object and as a `MarketingOrganDTO` reference, following the "Id plus reference" pairing the sync code expects. The children become separate serializable DTO classes in the same namespace: item rows with their own nested multi-detail rows, customers, member types, stores, and sub-detail rows. I attach `Table` attributes only to the header (`PR_SalesPromotion`) and the item rows (`PR_SalesPromotion_b`), because those are the two table names I can vouch for. The other child tables still need a look before I map them.

Two smaller problems surface in the BE code. Inside `namespace Ufida.T.PR.BE`, a bare `DTO` can resolve to the `Ufida.T.PR.DTO` namespace rather than the base class. For that reason I qualify it as `EAP.Domains.DTO` in the reference-sync helpers and in `SearchByID`. In the file that leans on it heavily, I add a `using DTO = Ufida.T.EAP.Domains.DTO` alias instead. I could have renamed the namespace, but that would ripple through every consumer. The BE helper also forwards a `fieldsInfo` dictionary to `ISyncReference`, which has no such overload. I add one to the interface and a virtual default to the base sync class. The default returns early on a null or empty list. Otherwise it splits each value on commas, looks up each named property on the first DTO, and syncs it through its `"Id" + prop` field when the property's type is a DTO.

The new child types reference types that must exist in `Ufida.T.AA.DTO`. `PartnerClassDTO` is missing, so I declare it. The customer rows want contact details from the partner, so `PartnerDTO` gains `Contact`, `MobilePhone` and a list of addresses, backed by a new address DTO mapped to `AA_PartnerAddress`. Several `using` directives in the BE files point at namespaces this module no longer needs, such as the A4Bill, permission, FA and IA ones, so I drop them to keep the dependency surface small. `CorpBrand` is typed as the base DTO because no dedicated brand type is available to reference. The intent of the `Inid` string fields is unclear, and I carry them through unchanged in shape.

Some edge cases follow from this layout. Child collections will be null on a freshly constructed DTO, so callers must not assume empty lists. Nullable decimals let "not set" differ from zero, which matters for discount rate versus no discount. Detail rows carry their parent back-reference as an untyped `IdsalesPromotionDTO` object, matching how ids are stored elsewhere.

A test should check the `Table` attributes on the header and item-row types, and it should round-trip a promotion with nested details, multi-details and stores through serialization. It should also confirm that the new `fieldsInfo` sync overload returns early on a null or empty list, and that it fills a DTO-typed reference from its `Id…` field while leaving non-DTO properties alone.